When the trial runs out, the licence status comes back as the same "expired" state used for a key that has lapsed or been revoked. Screens and feature checks cannot tell "your trial is over, please enter a product key" apart from "your subscription has ended". The end of the trial should be its own distinct state. The state for a valid, working key should also be named so it reads as "currently in force" rather than just "has a licence". Key handling, grace-window behaviour and feature tiers must otherwise stay exactly as they are.

Right now `GetStatus` re-validates the stored key on every call. A result of `LicenseState.Licensed` gets the revoked flag and the subscription grace window applied on top. `Licensed` and `Expired` results are returned as they are. Anything else, or no key at all, falls through to `TrialStatus`. That method counts whole calendar days since the trial start, and once `remaining <= 0` it returns `LicenseState.Expired` with `TrialDaysRemaining = 0` and the "trial has ended" message. So one enum value covers two unrelated situations: a lapsed or revoked paid key, and a finished trial.

Callers could try to tell the two apart by checking `TrialDaysRemaining == 0` or by reading the message. That ties behaviour to a side field and to Japanese message text, and both are fragile. The clean fix is a separate enum value for the end of the trial. `Expired` then keeps its meaning for keys only. I'm also renaming `Licensed` to `Active`. With a second "expired" flavour in the enum, the positive state should read as "in force now". Both changes touch the same enum and the same call sites, so I'm doing them together.

In this file the work is mechanical but spread out. The `Licensed` checks in `GetStatus`, in `Activate` and in the success return at the end of `Validate` all become `Active`. The trial branch returns the new trial-end state. Several comments name the state explicitly and need updating so they don't mislead: the header summary, the note in `Activate` that only keys validating as that state are stored, the grace-window note that the state stays the same after the window lapses, the expiry-date note about day D, the note about a subscription with no parsable Expires, and the trial day-count example. The `is Licensed or Expired` guard in `GetStatus` becomes `Active or Expired`. A key that validates as `Expired` still reports `Expired` and never trial days, as before.

Beyond this file, the enum itself changes, and `FeatureGate.ResolveTier` switches on `Active` instead. Its default arm maps every other state to Free. The new trial-end state therefore lands on Free, the same tier the old `Expired` trial result gave, so feature access doesn't shift. UI code that branches on `Expired` to prompt for a key probably needs to handle the trial-end state now. I still need to check those call sites. I also need to check whether any `LicenseState` value is stored or sent as an integer anywhere. Inserting a member in the middle of the enum changes the underlying numbers of the members after it.

On edge cases, the trial boundary stays where it was. Day 60 with a 60-day trial gives remaining 0, which is the trial-end state with zero days. Day 59 is still Trial. A stored key that validates as Invalid still falls back to the trial clock. If that trial is over, the caller now sees the trial-end state and not `Expired`, which is the intended reading. The revoked branch inside the `Active` path is untouched and probably still reports `Expired`, consistent with the enum's note that `Expired` covers revoked and lapsed keys.

Tests should pin down four things. A trial started long enough ago reports the trial-end state with zero days, and one day less still reports Trial. A stored key past its expiry date reports `Expired` and not trial days. `Activate` persists only keys that validate as `Active`. `ResolveTier` maps the trial-end state to Free and `Active` with no tier to Business.